The PAC install form reacts to the wrong kind of event from the serial installer. Phases that wait for a reply from the peer (sending a request, copying the PAC file, sending the kit request, copying the kit file, and waiting for the kit result) only advance when an "enter RDSEC 100" event arrives. They should advance when a data message arrives, so installs follow the peer's replies and do not stall.

The received-event handler in FormPacInstall branches on PacPhase. For each of SendRequest, CopyPacFile, SendKitRequest, CopyKitFile and WaitKitResult, it runs a Select Case on e.EventType. The only case that does anything is ComportPacInstaller.receivedEventType.EnterRDSECEvent100, and that case reads and parses the peer's message, for example into a PacRemoteMessageResponse. A comment above the selects says events not listed are dropped. That matching is the problem. The bodies clearly expect a data payload, but they only fire on what looks like a mode-entry notification. A real reply to a request or a copy probably arrives as a data event, so it is thrown away and the phase never moves on.

The fix is to match ComportPacInstaller.receivedEventType.DataEvent in each of these five phases and leave the case bodies alone. I'm not adding DataEvent next to the old value. Keeping EnterRDSECEvent100 would let a mode-entry event be parsed as a response and trip the handlers too early. I still need to check that DataEvent exists in ComportPacInstaller's enum and that the installer raises it with the message bytes attached. A test should feed a DataEvent in each phase and check that it is parsed and the phase advances. It should also check that an EnterRDSECEvent100 in those phases is now ignored.